The level test expects the wrong top-left corner for block index {1, 14}. It asserts a y of 294, but that is the bottom edge of that row, not the top. The expectation should agree with the block geometry that the neighbouring assertions already pin down.

The other assertions in this test fix the grid. Row 0's top is at 564 and its bottom at 546, which the BottomRight corner of {1, 0} gives as {84, 546}, so a row is 18 units high. Row 15's bottom is 276, so row 15 spans 294 down to 276 and row 14 spans 312 down to 294. Column 1 runs from 48 to 84. The TopLeft corner of {1, 14} should therefore be {48, 312}. The current 294 is row 14's bottom edge, or equally row 15's top. The expectation was probably worked out with the wrong edge, or one row off.

I am correcting the expected value rather than changing how BlockIndexToPosition computes corners. The fixed expectation fits every other corner and side assertion here, so that method probably needs no change, though it is worth a quick check. The test should keep x at 48 and set y to 312, so TopLeft sits exactly one row height above the row's bottom edge.